The method in MapiMailer that builds and sends a MAPI message uses meaningless local names such as num, num2, flag, flag2, flag3 and text. Anyone reading it has to trace each variable back to work out whether it holds a struct size, a return code, an attachment check or a temp file path. That makes the interop code slow to review and easy to break. Please give these locals names that say what they hold. The method's behaviour, including its exception paths and the order of its native calls, must stay exactly as it is.

The method fills a recipient struct, sizes it with Marshal.SizeOf, allocates that many bytes with AllocHGlobal and marshals the struct into the block at Recipients. If fileName is non-null, it builds a file descriptor. When fileData is present, the data goes to a fresh temp file whose path becomes PathName. It then calls MAPISendMail with flags 9, reads the last Win32 error straight away, throws a COMException carrying the return code when that code is nonzero, and otherwise turns a nonzero last error into an exception through ThrowExceptionForHR. The logic is sound, but the names hide it. num is the recipient struct size, flag means an attachment was requested, flag2 means in-memory data was supplied, text is the temp path, num2 is the MAPISendMail result and flag3 means a Win32 error was recorded.

I will rename each local to match its role: recipientSize, hasAttachment, hasData, tempPath, result and hasError. One cleaner option is to drop the intermediate booleans and test the conditions directly in the if statements. I am keeping them as named booleans so the control flow stays the same shape as now. That keeps the change a pure rename that is easy to check line for line, and the names document the branches well enough. The existing comments about memory ownership, temp-file handling and reading the last error right after the call stay where they are, because they still describe the code accurately.

The main risk is changing behaviour by accident. GetLastWin32Error must still come immediately after MAPISendMail with nothing in between. The COMException must still get the same integer, now called result. The temp file must still be written through the same path value that is assigned to PathName. Every rename is local to this method, so no other code should need to change. I will still search the file to make sure none of the new names collide with existing locals or fields in the same scope.

Since the send goes through native MAPI, automated testing is limited. If a wrapper around MAPISendMail exists or can be stubbed, a test should confirm three things: a nonzero return surfaces as a COMException with that exact error code, the temp file contains fileData unchanged, and the descriptor's FileName is the bare name of fileName. Otherwise, compiling and one manual send with and without attachment data is enough to confirm nothing moved.